The 2D graphics option values for vehicles carry the generic names FileResourceA and FileResourceB, which say nothing about what each one means. A reader has to look up the outline-source mapping to learn that one means the visual model and the other means dimension-based outlines. The options should be named after what they represent, with no change in behaviour.

Today the vehicle constructor creates ObjectGraphics2D with GraphicsOption2D.FileResourceA as its default. When a configuration is loaded, OutlineSource.Dimensions maps to FileResourceB, and every other source, including a missing one, maps to FileResourceA. The comment above that branch spells out the mapping because the names alone do not. I am renaming the enum members to Visual and Dimensions so the code documents itself. An alternative would be to leave the members as they are and add explanatory comments everywhere they are used, but that hides the same problem in more places. Behaviour must not change: the constructor default becomes Visual, and the outline branch keeps its logic with only the names swapped. I also rewrite the comment to use the new names.

The enum declaration itself lives in another file and gets the rename there. Other references, such as UI bindings and serializers, still need a look. If GraphicsOption2D is persisted by name rather than by numeric value, stored configs would break, so I need to check how it is saved. A test should pin down that Dimensions maps to Dimensions, and that any other source or a missing source maps to Visual. It should also check that the default stays Visual and that existing saved configurations still load.